On the touch HUD the fire button sits over the accelerator's left edge, so a touch meant for the accelerator there shoots instead. The fire button should sit beside the accelerator without overlapping it, in both the on-screen-buttons and accelerometer control schemes.

Today ControlDISPARO is laid out at (1024, 225, 128, 128), so it covers x from 1024 to 1152. The accelerator's left edge probably falls inside that band, and a tap near it, for example at 1100, 300, lands on the fire button and triggers the machine gun. Shrinking the accelerator or giving it priority in hit-testing would change how it feels to drive. I would rather move the fire button left to x = 939. Its right edge then ends at 1067, beside the accelerator rather than under it. I keep its y, its 128×128 size and its 0.5 alpha. ControlRETROVISOR at (1177.6, 450, 85, 85) keeps its place.

The rect comes out the same in the Accelerometer scheme. I still need to confirm the accelerator's exact rect and check any resolution scaling. Tests should pin down the new rect in both schemes. They should also check that a tap at 1100, 300 leaves every BalaAmetralladora inactive, and that a touch at 1003, 289, now inside the button, turns on the muzzle flash and fires exactly one bullet.